The monitoring cases list has no single, consistent way to turn a stored monitoring case and its optional monitoring request into a display row. Each row needs its case number, status, judge, hearing, participants, CRM link and action text, status colour, and which actions are allowed. Blank fields should be hidden, and running is not allowed while monitoring is paused. The list also needs a cheap way to tell whether a row's visible content has changed, so unchanged rows are not rebuilt on every refresh. This should work the same whether or not a case has a request.

`MonitoringCaseViewItem` is currently a bag of settable properties: the text fields, visibilities, `StatusBrush`, `CanRun`, `CanEdit`, `CanOpen` and a `Signature`. Nothing on the class itself knows how to fill them from a `LocalMonitoringCase` and a `LocalMonitoringRequest`. The class already has `RelativePast` for time text. Its comment ties it to `MonitoringRequestViewItem.FormatRequestTime`, so the sibling request row probably follows a similar pattern. I want the case-to-row mapping to live next to the row type as one static factory that takes the case, an optional request, `now` and the paused flag. That keeps the rules in one place instead of spreading them across the view model. I still need to check whether any existing mapping code elsewhere should be switched over to it.

The rules themselves are simple. A blank `Status` becomes "Статус не указан". A blank `CaseNum` falls back to `CaseUin`. A missing `UpdatedAt` gives empty updated text. The CRM caption and action depend on `CaseGuid.HasValue`. Judge, hearing and participants collapse when whitespace. For the brush, a request `LastError` wins over `HasChanges`, which wins over idle. A null request has to be handled explicitly. `Id` becomes an empty string. The property patterns `request is { IsActive: true, IsRunning: false }` and `request is { IsRunning: false }` both evaluate false for null, so a case with no request can neither be run nor edited. `CanRun` is additionally gated by `paused`. `CanOpen` depends only on a non-blank `SourceUrl`.

For change detection I build `Signature` by joining the displayed values with the `\u001F` unit separator. Field text is very unlikely to contain that character, so adjacent fields cannot blur together. I put the two booleans that drive the brush into the signature rather than the brush object itself. Comparing brush references would be fragile, and the flags capture the same information.

Tests should cover these cases:
- A null request gives an empty `Id` with `CanRun` and `CanEdit` false.
- `paused` disables run on an otherwise runnable request.
- An error takes colour precedence over changes.
- The fallbacks for status and case number apply.
- The signature is stable for identical inputs but changes when `HasChanges`, `LastError` presence or any displayed text changes.